The line-finding tool's sub-pixel edge refinement is wrong. It fits a parabola to raw grey values around the detected edge index. A step edge is a maximum of the gradient, not of intensity, so the refined positions are biased. Edges should land on the true transition.

Right now, once an edge index is found along a profile, y0, y1 and y2 are read straight from profile at edgeIndex-1, edgeIndex and edgeIndex+1. They feed the three-point parabola offset (y0 - y2) / (2 * (y0 - 2*y1 + y2)). On a monotonic ramp those intensities have no peak at all, so the vertex is meaningless. The offset can be large or can blow up when the curvature is near zero. The quantity that actually peaks at an edge is the gradient magnitude, so the parabola belongs on that. I'll take a central difference, the absolute value of profile[k+1] - profile[k-1], and evaluate it at the three neighbours.

Using a central difference means k+1 and k-1 can leave the profile at the ends. I'll clamp to 0 and profile.Count-1 so the lookups stay in range. A flat gradient still gives a zero denominator, so the existing handling of that case needs a look. The offset formula itself stays as it is. The test helper should draw a one-pixel linear ramp across the line, not a hard filled polygon, so the true edge sits exactly on the line. The test should then check the fitted line passes through (100, 100) at several angles.